The employee profile model can be filled in but never read back. Every property, from UserID and FullName through the manager fields, Claims, the location coordinates and FPDiameter, is set-only. So the app can receive a profile but cannot show the name, job title or department, or use the claims and geofence values. Each property should return exactly what was last assigned to it, with no change to how values are stored. The class summary also needs updating so it no longer describes the properties as set-only.

Right now every public property on this profile record has only a set accessor. Each setter copies the incoming value into a matching private field (_UserID, _FullName, _Claims, _Loclatitude and so on) with no validation, trimming or parsing. Nothing can read those fields back through the public surface. The class is effectively a write-only sink: a deserializer or mapper can populate it, but no view, binding or service can take anything out. That is the whole problem. The data arrives and then cannot be used.

The fix I want is a getter on each property that returns its existing backing field. Collapsing every property into an auto-property would be shorter. I am not doing that. The class is built around explicitly named underscore fields, and other code or serialization may depend on those field names or on the current shape. Converting would also touch every setter, and I want the setters to stay byte-for-byte as they are. An expression-bodied get that returns this._Field next to the existing set block is the smallest change that makes each value readable and leaves the write path untouched.

Some edge cases follow from the storage and do not go away just because values become readable. Unset ints such as UserID, DeptID, EmpPositionStatus, Emp_punishment and FPDiameter will read as 0. Unset bools such as IsManager, AllowFingerprint and LocGEOFlag will read as false. Strings, Claims and the nullable decimal coordinates will read as null. Callers therefore still cannot tell a missing int or bool apart from a real zero or false. The class summary already says this, and I keep that wording. The Claims getter returns the same List instance that was assigned, not a copy, so a caller that mutates it mutates the record. Readers of Loclatitude and Loclongitude need to handle null before doing any geofence math.

Beyond the getters, the class summary has to change. It currently says every property is set-only, which will be false once the getters exist. I will drop that phrase and keep the rest of the description about unchanged storage and default values. The related request model gets the same treatment, but only for the members that actually need to be read: RequestID, RequestStatusID, WFInstanceID, CreatedByPVID and ApprovalStatus. ServiceAttachments is already readable. Its summary should stop claiming to be the only readable member, and the class summary should list what can now be read.

I am deliberately not adding getters to every request member. The task is to unblock reading the profile and the handful of request fields that callers use, not to widen every model at once. Wherever the profile is populated from the service or consumed by views probably still needs a look, to confirm that the properties people bind to now resolve.

A test should set each profile property to a distinctive value and assert that the getter returns the same value. For strings and Claims that means the same reference, and for the decimals the exact value, including null. A second test should construct a fresh instance and pin the defaults: 0 for the ints, false for the bools, and null for the strings, Claims and coordinates. That locks in the documented behaviour. For the request model, the same round-trip check on the five newly readable members would catch a getter wired to the wrong field.